When the last batch is deleted in the Print Batch Manager and saved, choosing a machine or the "** ALL ITEMS GROUP **" under "Printer Batches" and running the batch action no longer behaves well. The lookup trips over the leftover batch data instead of quietly doing nothing. An empty batch list should simply add no printers and leave existing connections alone.

The batch lookup splits `batchData` on ';' and then each entry on ':', and it takes `bItem[1]` whenever `bItem[0]` equals the selected batch. The existing comment already notes that an entry with no ':' has no `bItem[1]`. After the last batch is removed and saved, the stored data probably ends up holding such an entry, for example an empty string. If that entry matches `batchSelected`, indexing `bItem[1]` throws. The same loop appears in two places, the per-machine path and the group path, so I guard both with `bItem.Length > 1`. I do this rather than filtering empty entries out of the split, because the guard also covers any malformed name with no ':'. `batchList` then stays "" and no printer is added. I also update the comment.

In the test I extend the batch scenario. It deletes "office" through the `BatchManager` dialog and saves, then reopens "Print Batch Mgr" and selects "Printer Batches". It clicks button4 for "127.0.0.2" and for the all-items group. The test then pins two things: the connections of 127.0.0.2 stay exactly `\\localhost\Laser1`, and the log contains no "ADD PRINTER". To shorten the `TextBox` references I import System.Windows.Forms.